Each module passes a different exception-type member to the shared logging call (UnhandledException, Unhandled, UnknownException, EXP_Unhandled). We want one consistent category for these generic catch-all failures, so published logs can be grouped and filtered uniformly and the modules stay in sync.

In this helper there are two catch-all handlers, and both call Log.PublishException with ExceptionType.UnhandledException. The outer one ends the run without setting the completed flag. The other sits inside the per-folder loop and passes "CleanupSearchFolders" as its message. Other modules raise the same kind of failure but tag it differently: Unhandled in the agent, UnknownException in iwWCS, EXP_Unhandled in seldeRel. Downstream, the same event class therefore arrives under several names.

My plan is to point every generic handler at ExceptionType.Unknown. That is the one member the other modules are converging on. I'm not adding another alias, and I'm not keeping the old names mapped on. Neither the messages nor the control flow change, so the per-folder loop still keeps going after a failure. I still need to check whether the old members are being retired from the enum, because any leftover reference would stop compiling. A test should confirm that a thrown exception in either path is published with ExceptionType.Unknown and the same message text as before.